Scratching a tile leaks memory. Each frame a touch is held on a tile, the scratch code makes a new copy of the tile's texture and sprite and swaps it in. The copy it replaces is never freed, so a long scratch piles up textures. Replaced copies should be released as they are superseded. The card's own original sprite must be left intact.

Today the scratch routine takes the renderer's current sprite, copies its texture with CopyTexture2D, builds a new sprite with Sprite.Create on the same rect, and assigns it. The previous sprite is dropped without being destroyed. Texture2D and Sprite objects made at runtime are not collected by the garbage collector, so every frame of a held touch leaks one texture and one sprite. I can't simply destroy whatever sprite was there before. On the first scratch of a tile, that sprite is the card's own asset, and destroying it would break the card for later rounds. So I keep a list of the sprites this script has created. Before reassigning, I hold onto the old sprite. If it is in that list, I remove it and destroy both its texture and the sprite. Then I add the new copy to the list. A first touch leaves the original untouched.

The test should touch a tile once and capture the sprite it now shows. It should then touch the same tile again and assert that the captured copy and its texture are destroyed (Unity null), while the original card sprite is still alive. Copies still on tiles at PlayAgain or teardown probably still need a look.